The mapping tab page crashes when it is opened without a unit assigned. The risk factor label is filled in before the code checks whether there is a unit at all. The page should tolerate a missing unit and not throw a null reference while populating its labels.

In the method that fills the labels, `LBLFatorRisco.Text` and its `TextColor` are set from `this.Unidade.FatorRiscoPresente` first. Only after that does the `if (this.Unidade != null)` guard run, and that guard protects the hierarchy and process labels. So when `Unidade` is null, the first dereference throws before the guard is ever reached. The existing null check clearly shows that a null unit is an expected state, which makes this ordering a plain bug.

The smallest fix is to move the two risk-factor assignments inside the existing guard. They then sit next to the other unit-dependent labels. I prefer that over a separate null-conditional, because it keeps all the unit-driven updates together. With a null unit the risk label keeps whatever text and color it already had. The formatting with "N1" and the red-above-1 rule stay as they are.

A test should populate the page with a null unit and confirm that nothing throws. It should also check that a value of 1.46 shows as "1.5" in red and that a value of exactly 1 shows in black.